The printers screen's controller no longer matches the printer service and the shared paging and result types it depends on. It still uses the old printer lookup, maps printers to view models by hand, names paging fields the old way, and reads the old property names for the printer's profile and for update messages. The controller should work with the current service and types without changing behaviour: grid search, the connection-settings partial, the colour-matching quick update and the edit form. The text filter should also travel with the paging information into the search.

Today every action in this controller loads a printer with `_printerService.GetPrinterById(id)`. This covers the learning update, the connection-settings GET and POST, the enhanced-colour-matching update and `BuildEditViewModel`. View models are built with `SafeMapper.Map<Models.Printer, ConnectionSettingsViewModel>`. The connection-settings POST copies the posted values onto the printer with `SafeMapper.Map(toUpdate, printer)` and then calls `_printerService.Update(printer)` itself. `Search` reads and writes `pagingInfo.PageSize` and `PageIndex`. The colour-matching action compares `device.PrintProfileId` before and after the update, and it projects `updateResult.Messages` through `x.Message`.

The service interface now has `Get(int id)`, described as the printer the printers screen asks for. The paging type and the printer and message models are being reworked in step with it. So the controller has to follow those names. I'll switch every lookup to `Get`, including the one in `BuildEditViewModel`. View models will be built through the `MapToViewModel<ConnectionSettingsViewModel>()` extension instead of naming both types on `SafeMapper`. I could keep the mapping inline in the POST and only rename the call. But it is cleaner to hand the printer and `toUpdate` to a service method, `UpdateConnectionSettings`, and render whatever printer it returns. That keeps how settings are applied and saved in one place. The printer is still loaded before the `ModelState.IsValid` check, as the comment there explains, so a rejected post still rebuilds the view from stored values.

In `Search`, the rows-per-page handling stays as it is, only under new names. I read the client's `NumberOfRowsPerPage`, force 25 rows and `CurrentPage` 0 for the service call, and put the client's value back before building `IndexViewModel`. The new part is setting `pagingInfo.Term = textFilter` before the service call. The filtered path in the index action builds a fresh `PagingInfo` and passes an empty text filter. I'll give that `PagingInfo` an empty `Term` as well, so the term is never left unset there before the search. Whether the search criteria object still carries the text filter separately, and which of the two the service reads, still needs a look in the service.

In the colour-matching action, `PrintProfileId` becomes `PrinterProfileId` in both places. The profile-learning call still fires only when that value differs after the update. As the comment there notes, that can only happen if the update changed the same object. The message projection becomes `Where(x => x.Value != null).Select(x => x.Value)`, so null messages are still dropped from the JSON.

There are edge cases to keep in mind. The connection-settings GET maps the result of `Get` with no null check, as its comment says. Because `MapToViewModel` is an extension method, it will be called even on null, so what it does with a null printer needs checking. In the POST, a valid model with an unknown id would pass null to `UpdateConnectionSettings`, and I should see how that method handles it. The learning update and the colour-matching action already check for null themselves. Other callers of `GetPrinterById` and of the old `PagingInfo` property names elsewhere in the project will need the same renames.

Tests should pin down several things. `Search` must call the service with 25 rows, page 0 and `Term` equal to the text filter, and the returned `pagingInfo` must carry the client's original rows-per-page and the total item count. The connection-settings POST should call `UpdateConnectionSettings` only when model state is valid and render the printer it returns. When model state is invalid, it should render the stored printer. The colour-matching JSON should list only non-null message values, and it should trigger `LearningUpdatePrinterProfile` only when `PrinterProfileId` changed.